The main window has an online-download button, but clicking it does nothing. Users who want to download content online have no way to reach that feature. Clicking the button should open the online download dialog inside the main window, as the app's other metro dialogs do.

Right now the MainWindow constructor only calls InitializeComponent and sets DataContext to a new MainViewModel. BtnOnlineDownload exists in the markup, but no handler is wired to it, so the button is dead. The download dialog view DownloadOL and its DownloadViewModel probably live elsewhere in the project. The fix is to subscribe to BtnOnlineDownload.Click in the constructor and show the dialog through ShowMetroDialogAsync. For that, the file needs the ControlzEExx.Controls.Dialogs, lantaza.TELLAFEN.TanChuang.ZaiXianXiaZai and lantaza.ViewModel namespaces.

I'm using a short lambda rather than routing a command through MainViewModel. Showing a metro dialog is window-specific view work, and the window already keeps cached metro dialogs, so putting this in code-behind fits. Each click builds a fresh DownloadOL with a fresh DownloadViewModel, so state from a previous session doesn't carry over. The returned task isn't awaited, so I should still check what happens when someone clicks repeatedly while a dialog is already open. A UI check should confirm that clicking the button opens the dialog with a Model set.